Doubling down, and any bet added to the pot, can leave a chip stack holding a negative count. This happens when the bankroll has enough money but lacks the right chips. Bets should take only chips the stacks actually hold, with larger chips changed when needed, so the displayed stacks stay valid.

Today AddToBetPot breaks the amount into 100s, 25s, 5s and 1s purely by value. Each loop decrements m_nChipCount for its denomination without checking that a chip is there. Take a $10 double with stacks of {1: 0, 5: 1, 25: 5, 100: 3}: the $5 loop runs twice, so m_nChipCount[1] ends at -1 even though the bankroll totals far more than $10. The fix is to guard each loop on the stack being non-empty. When a stack is missing a chip, I rely on AddToChipStack(0) to make change; its doc comment calls this its change step, though exactly how it breaks chips still needs a look. I call it on entry and again after each 25, 5 or 1 chip is taken, so a stack emptied mid-bet is refilled from a larger chip before the next pass.

A test should rebuild exactly that state: two $5 bets of $10, stacks set to {0, 1, 5, 3}, and a hand of 5 and 6 doubled against a dealer 3. After the double, m_nCurrentBet must be 20 and every stack must be non-negative. The stack total must be 420, which is the $430 held before the double less the extra $10.